The method that builds a placeholder Endpoint copies several of its parameters into local variables that only rename them, such as endpointName, evteniaId and endpointCloudId. This adds clutter. Pass the values straight through so the constructor call is easier to read, with no change in behaviour.

Right now the method sets healthStatus, ipAddress, macAddress, os, platformEnum, release, lastReportedAt and status to empty or default values. It also copies name, domainName, machineId and cloudId into endpointName, endpointDomain, evteniaId and endpointCloudId. Those four locals are assigned once and never changed, so they only rename the parameters before the Endpoint constructor call. I'll drop them and pass name, domainName, machineId and cloudId straight in.

I'm keeping the other defaulted locals. Their names document what each constructor argument means, and inlining literals like string.Empty or DateTime.MinValue would make the long positional argument list harder to read. What needs the most care is argument order: machineId has to stay in the evteniaId slot after release, and cloudId has to stay in the next slot, before lastReportedAt. The behaviour should be identical. An existing or simple test that checks name, domain, machine id and cloud id on the returned Endpoint would pin that down. No other code should need to change.